Visiting another player, from the friend list or from an arena ranking row, fetches their deck, heroes and items, but nothing is shown: no screen opens. The visit should open that player's expedition. It should show their name and their deck's heroes, each wearing that player's own equipment. A hero opens its info without the owner-only actions and without letting you change its gear. A piece of equipment opens the equipment popup with the visited player's item. Back returns to wherever the visit started. Once you leave, the popup must show the player's own items again.

Right now the visit's response handler decodes the deck, heroes and items into a DetailInfo and stores it with SetDetailInfo, and then stops. The friend test that covers this only checks that stored data: Cyra's CharInven keys 31 and 32, the first deck ID 1003, and hero 31's weapon ISN 301. FriendExpedition is a bare MonoBehaviour. The equipment popup uses it only as a marker to decide whether to show a visited friend's item, so nothing ever puts a visited player on screen. The ranking test is limited the same way: it asserts VisitUsn and the stored heroes.

My plan is to turn FriendExpedition into a ContentsViewBase with a name part and a hero list part. Each slot gets a HeroItemWithEquipment, the same card My Home uses, and the response handler calls its Show with the DetailInfo. I considered pointing My Home's own screen at the visited data instead. I'm not doing that, because those screens read SelfInfo directly and also carry the owner's actions. The response has to carry and decode Nick so the name part has something to show.

The main trap is where equipment gets looked up. Both HeroItemWithEquipment and HeroInfoView resolve an equip ISN through SelfInfo.Instance.ItemInven. Cyra's Iron Sword +3 is not in the player's inventory, so those lookups would come back empty or wrong. Both should use the hero's EquipInven when it has one and fall back to the player's inventory otherwise. How EquipInven gets set for visited heroes still needs a look in the other files. HeroInfoView already hides the actions part when GetCharFromCharInven(CSN) differs from the shown hero. I'll move that check into an IsOwnHero property and also use it to block OpenEquipManagement, so clicking a visited hero's weapon opens nothing. On the expedition card, an empty slot with ISN 0 should simply do nothing. A filled slot should open EquipPopup with the piece's ID taken from the visited DetailInfo's ItemInven.

There is one more edge in the popup. After the player backs out of the expedition, the visit is still the last one recorded. The popup must key on the view being open, not on VisitUsn, or the player's own ISN 101 would resolve against Cyra's items.

The friend test should open the visit through a shared VisitCyra helper and check several things. The name should read "Cyra". Rook and Vex should be the thumbnails, and Rook's weapon slot should show equip_10001 with frame equip_frame_2 and "+3". Clicking Rook should show his info with the sword and no 14_Actions. Clicking the weapon should leave no PopupCharEquipManagement. Two Escapes should step back to the expedition and then to the friend list. A second test should check that the popup shows "+3" with equipISN 0 while the visit is open. After Escape, BtnOne for ISN 101 should show the player's "+2" and equipISN 101. The ranking test should check the same view, that the uservisit request carried USN 3003, and that Escape lands back on the arena.